The lambing entry screen for recording lambings has three problems. Leaving several rows with a blank eartag makes validation report a duplicate-eartag error with an empty key, even though those blank rows are meant to be dropped. Blanking the tag on an already-saved row does not delete its stored record when the user saves. Imported readings where the total-born figure is negative (probably meaning "not recorded") store that negative number as live lambs. The wanted outcome: blank rows cause no validation errors, blanked rows are deleted when saved, and imported live counts are sensible.

Validation currently groups every individual by VisualTag and flags any group with more than one member. Blank tags form a group too, so two blank rows give "Eartag  appears in the tag list 2 times". Blank rows are treated elsewhere as rows to discard, so the fix is to filter out items whose VisualTag is Empty() before the GroupBy. I prefer that over checking the key when building the messages, because the grouping then matches the save logic's idea of which rows count.

In the save routine, blank individuals are appended to toDelete only after the loop that calls DeleteAndUpdate on non-fresh entries. A saved row that the user blanks is therefore never deleted in that save. It only gets deleted on a later save, and only if the list is still kept by then. Moving the AddRange ahead of the loop fixes this. The existing IsFresh filter still skips blank rows that were never stored, so new empty rows are not touched. I still need to check whether toDelete is cleared after saving and whether the later Animal and lambing passes skip blank rows. If they don't, a deleted record could be written again.

For import, QtyLive is set straight from readItem.QtyBorn. When QtyBorn is negative I'll fall back to MaleLambs + FemaleLambs, which are already read into QtyMale and QtyFemale. UntaggedDead is left alone. Tests should cover several blank rows producing no duplicate message while real duplicates are still reported, a stored row blanked then saved being deleted in that same call, and an import with a negative QtyBorn getting the male-plus-female sum. Zero or positive QtyBorn should stay unchanged.